The "move to next step based on time" toggle on a sequence step writes action types Timeout and Rtc. These are stray enum values that the UI and other code do not use. Turning the toggle on should produce a press-and-time step, and turning it off a press-only step, using the existing action types.

The setter for MoveToNextStepBasedOnTime maps true to SequenceStepNextActionType.Timeout and false to Rtc. It then either sets the time (the comment says 60000 ms is stored as 240 quarter seconds) or clears NextStepTime to 0. Timeout and Rtc were appended to the enum with explicit numbers 4 and 5. They carry no I18N attribute, unlike TimeOnly and PressAndTime. So a step saved through this toggle ends up with an action type that nothing else presents or understands. The fix is to map true to PressAndTime and false to PressOnly, and to drop Rtc and Timeout from the enum in the domain objects.

Keeping the extra values and teaching the rest of the code about them would spread the problem further. It is better to reuse the existing members. The getter, and any stored data holding 4 or 5, probably still need a look. A test should check that setting true yields PressAndTime with the one-minute time. It should also check that setting false yields PressOnly with NextStepTime 0, and that the property-changed notification still fires.